The loop in the connected-member eligibility check declares its loop variable without a type, so the type is inferred rather than stated. This lines up poorly with the rest of the topology code, where loop variables are being typed explicitly. The loop should declare its type so the code reads clearly and does not depend on the Option Infer setting.

Inside the routine that sets AreMemberGroupTypeEligibleForConnectedSearch, the outer loop is `For Each GroupName In ToCheckMemberClassList`. Its type comes from inference or from the Option Infer setting. ToCheckMemberClassList is probably a List(Of String), since ConnectedMemberClassList is built from the same kind of split-and-trim, so GroupName resolves to String today. I want that written down so a reader does not have to trace the list's declaration. It also keeps a project-level Option Infer change from quietly turning GroupName into Object and pushing the InStr calls into late binding. Related code, such as the `_texts` copy loop, is getting the same explicit typing.

I am only declaring GroupName As String. The inner `Memb` loop could get the same treatment, but I am limiting this to the one line. The body stays as it is: InStr with vbTextCompare in both directions, then setting the flag to True. Behaviour should not change. A test should confirm that two member classes that match case-insensitively as substrings still come out eligible.